The data manager's summary says it holds the game's data classes, but it does not. It only loads the string table and changes scenes. The new slot machine code and its views reach the data through the control manager's data manager, for example m_DBMgr.m_slotsDB, m_SettingDB and m_LvDB, so none of it can work yet. The manager should own every data class and get them to read their saved state once the rest of the control manager exists. It also needs to answer whether a scene change is still under way, hold the game still while an ad is requested, react when a machine's resource pack has loaded, and clear the last machine's win lines before a game scene opens.

Today DataBaseMgr is a plain MonoBehaviour. Its Awake loads Config/StringConfig into m_StringConfig, it hands out strings by id, and F_ChangeScence starts a scene load through op. Nothing creates LevelDB, SettingDB, MissionDB, ShopDB, RaceDB, BagDB, RedoubleDB, FriendGiftDB, VIPDB or SlotsMachineDB. SlotsMachineDB itself reads m_ControlMgr.m_DBMgr.m_SettingDB and m_LvDB, and the jackpot bar and reveal views read m_slotsDB. So the manager has to own these data classes and expose them under exactly those field names.

I'll create the data classes with gameObject.AddComponent in Awake, so they live on the manager's own object. The plain helpers SDKCtrl, RewardConfig and RuleConfig can just be constructed with new in their field initialisers. Because AddComponent is used, the ten data classes are probably components, and that needs a check. I won't let them read their saved state in Awake. They reach into the control manager and into each other, and that may not be ready when Awake runs. Instead I'll add a separate F_InitData that the control manager calls once its parts exist. For that call to work, DataBaseMgr needs m_ControlMgr, so it should derive from ViewBase like the views do, and it should call safeUseDB before calling each data class's F_InitData. Going through a fixed array keeps the order explicit, with LevelDB first and SlotsMachineDB last, so slot data that depends on settings and level comes after them. Whoever builds the control manager must call this once. That call site still needs a look.

The smaller members follow from what callers want. V_IfChangeing is true only when op exists and is not done, so before any scene change it is false. TestUnityPause sets Time.timeScale to 0 and pauses AudioListener while an ad is asked for. Resuming puts timeScale back to exactly 1 and unpauses the audio. LoadResFinsh_CallBack tells SlotsMachineDB to read its slot config once the machine pack arrives. It does not look at the Result string, and whether a failed load needs handling there still needs a look. InitSlots forwards to SlotsMachineDB.InitSlotsLine, so the previous machine's win lines are cleared before the next game scene opens.

Elsewhere, every DataBase subclass must provide F_InitData, and SlotsMachineDB must provide F_ReadSlotsConfig and InitSlotsLine. Anything that set up data classes on its own before this will now have them twice on the object, which is worth checking. The string table loading should stay exactly as it is.

A test should check several things. After Awake, all ten fields are non-null and attached to the manager's GameObject. F_InitData calls each data class's F_InitData once. V_IfChangeing is false before F_ChangeScence and true while the load runs. TestUnityPause(true) gives timeScale 0 with audio paused, and TestUnityPause(false) gives 1 with audio running. The string lookups still return the configured text, with \n turned into line breaks.